Tests can reach the title menu but cannot start a game and leave the hero walking at a chosen spot on the current map. Walking needs tests for stepping, running, blocking and facing, so the test host needs a way to start a Normal game past its opening and put the hero at a given cell.

The GameHost test harness today can reach the title menu with ToTitleMenu, press keys and advance frames. It has no helper that gets past the opening, and nothing that sets the hero's position. I'll add one helper that starts a Normal game. It presses Enter twice from the title menu, then keeps pressing Enter until Sys.controlmode reads "Move". The loop is capped at 100 presses, so a cutscene that never ends cannot hang the suite. The test that uses it asserts controlmode anyway.

Placing the hero needs care because position is stored twice, in different orders. Quest.cordinates holds row then column, while the Living coordinates in myLiving[0] hold column then row. Both must change together, along with facing, or the step logic and the drawing will disagree. Walking tests should then confirm that a step left moves the column down by one and turns the hero to face left.